A section drawn by hand with the console's commands cannot be meshed today: the Mesh command only works on a section loaded from the library or imported, and otherwise says there is no polygon mesh. It should take the closed polylines in the drawing as the section, with those on an opening layer as holes, the same layer names the DXF import knows. Two smaller problems also need fixing. The validation reports a crossing-lines error as overlapping lines and the reverse. The section sent to the host should also be buildable from a naming dialog, not only from the direct export.

Right now tsmMesh_Click refuses as soon as `_polyMesh` is null and shows Err_No_PolygonMesh. `_polyMesh` is only set when a library section or an import is loaded into the window. So anything the user draws with the console commands is invisible to meshing, even when it is a proper closed outline. The data is there in `this.Drawing` as PolygonSh shapes. Nothing turns it into a PolygonMesh.

My plan is to build the mesh from the drawing only when `_polyMesh` is still null, and then fall through to the existing null check. A failure still ends in the same message, and a loaded section keeps priority. A private helper walks the drawing and keeps only PolygonSh shapes with at least 3 points. It sorts each polygon by its layer name. OUVERTURE, OUVERTURES, OPENING and OPENINGS make it a hole, which matches what the DXF import treats as openings. The first polygon on any other layer becomes the outer boundary. A null layer counts as an empty name, so it is not a hole. The matches are exact, so a layer in lower case would not count as an opening; that is worth confirming against the import. Further non-opening polygons are silently ignored. Holes with no outer polygon give null. The result then goes through ValidatePolygons, and a rejection also gives null. I use the PolygonMesh constructor without holes when there are none. Once built, the mesh stays in `_polyMesh`, just as a loaded one does.

The validation message bug is simple. The CROSSING_LINES case formats Err_Overlapping_Lines, and the OVERLAPPING_LINES case formats Err_Crossing_Lines. The Validator's codes are renamed to LINES_INTERSECTION and LINES_OVERLAP elsewhere. I switch to the new names and pair each with the right message: intersection with crossing, overlap with overlapping.

For the naming dialog I need the section construction without the stream write and the window closing. I move everything from the calculator lookup through the Class, Disponibility and Material assignments into an internal static method that returns the SectionCustomADA. The dialog calls it from FillData. The existing export calls it right after the analysis and keeps its try/catch/finally unchanged. An OutputStreamException still shows ProblemeExportation with the detail and keeps the window open. Any other exception shows the plain message, and the window still closes because isOk stays true. That behaviour is odd, but it is not what this task is about.

The Cad layer's API also moves, so the call sites must follow. Drawing.AddShape now takes a second argument. Everywhere this window adds shapes it built itself, I pass false. That covers the RegionSh of a loaded section, the white outline polygons, the mesh regions, the axes, the centroid and the shear centre. These are generated views, probably not meant to be treated like the user's own drawing edits, though I should check what that flag controls. CentroidSh takes a parent shape now, like the new CenterSh base, and I pass null because the centroid belongs to no drawn shape.

Tests should pin down several cases:
- An outer square plus a smaller square on OPENING gives a mesh with one hole.
- A drawing with only an opening, or with nothing, leaves the mesh null so the no-mesh message appears.
- A polyline with fewer than 3 points is skipped.
- A crossing polygon reports Err_Crossing_Lines and an overlapping one reports Err_Overlapping_Lines.
- The extracted builder gives the same section properties as before for a known mesh.